Demolishing a factory building while its selection is still open in the panel does not tear down cleanly. The whole building, with its interior walls and helper objects, should go without errors, and the panel should close, however the destruction is started.

Today the destroy routine in FactoryBuilding sets _factoryDestroyMeCalled on PlayerSelectionAndHover. It then queues destruction of _centerKeeper and the other parts, including the conveyor movement transforms, and only at the very end queues Destroy on transform.root.gameObject. Unity destroys at the end of the frame in the order the calls were made, so the interior walls are torn down before the root. As I read it, the open selection turns off through those walls, so the selection probably closes while the root hierarchy is still alive and queued behind it, and that ordering is what breaks.

I could close the selection explicitly first. The smaller fix is to queue the root first, right after the flag is set. The later Destroy calls on children of that root are then redundant, but Unity should tolerate a repeated Destroy on the same object; that still deserves a quick check. A test should demolish a building with its panel open, then check that no errors are logged and no part of the building remains.